The server-name loading code copies the ServerNames setting into a local StringCollection only to iterate it once. That leaves a pointless temporary variable and a using directive that exists solely for it. Tidy this up without changing which names load or their sort order.

The method clears ServerNames, assigns Properties.Settings.Default.ServerNames to a local StringCollection named ServerAvailableNames, and loops over that local, adding each trimmed string. Then it sorts, so index 0 is the alphabetically first server, which the form falls back to when the saved world is unknown. The local adds nothing. It is read once and never changed. Its type is the only reason the file imports System.Collections.Specialized. I'll iterate the setting directly in the foreach. The trimming, the Clear-first behaviour that allows calling this again without duplicates, and the Sort stay exactly as they are.

After that, nothing in this file needs System.Collections.Specialized, so I drop the using, though I should compile to confirm nothing else in the file depends on it. One edge case: if the setting were null, the loop would throw. That is true today as well, so behaviour doesn't change. A test should check that repeated calls yield the same trimmed, sorted list with no duplicates.